The garage screen breaks when a bike part is fully upgraded. Each part's price list has an entry only for the levels that can still be bought. When a part sits at its last level, filling in the upgrade panel fails on the missing price, and the panel stops updating partway through. For example, switching to a bike whose speed is maxed leaves the panel in a bad state. A maxed part should simply show no soft or hard price, and the rest of the panel should update normally. The buy popups should behave the same way when their rider or bike name is not found.

The upgrade panel fills in four parts: speed, acceleration, weight (driven by brakeLevels) and steer. For each part it sets the bar from the level, then looks up the price with ElementAtOrDefault(level) on that part's price list and reads _softCost and _hardCost from the result. The lists are indexed by current level and hold one entry per level that can be bought. Once a part reaches the level just past the last entry, ElementAtOrDefault returns the default value. The entries are probably a reference type, so that default is null, and dereferencing it throws. Everything after that point in the method is never assigned, so one maxed part can leave later parts showing stale values.

I want a maxed part to show no price at all. The simplest way to get that is the null-conditional on the element. The cost text becomes null, which should display as empty, and the method carries on to the remaining parts. I could compare the level with the list's Count first, or write a "max" label. But ElementAtOrDefault is already chosen to tolerate out-of-range indexes; the only missing piece is not dereferencing its result. An explicit bounds check would repeat that logic eight times. This only compiles if the price entry type is nullable, which I still need to confirm against its declaration. I'll rewrite the comment so it says that past the last entry no price is shown, rather than implying every level needs an entry. The bars stay as they are; the "add" bar is already clamped to 1.

BuyBikePopup and BuyRiderPopup have the same pattern. Their FirstOrDefault lookups can leave bike or rider null, and the buy handlers already cope with that by returning without closing. Setting the cost texts, though, dereferences the null first and throws before the popup is usable. I'll apply the same null-conditional there and extend their comments to say no costs are shown in that case.

For the test, in the garage flow I'll drop the last speed price from the first bike's list, which makes it a maxed part. Then I'll set that bike's SpeedLevel to 9 and click Next. The assertion should check that the level label still renders ("SpeedLevel: LV.10") with nothing following it on the line. That pins down both that the method no longer throws and that no price text appears for the maxed part.